The wardrobe tests never exercise the pet tab. Nothing checks that a pet is listed for sale with its name and price, that a failed purchase for lack of coins shows the coin tip and leaves the pet on sale, or that a retry which succeeds removes the buy button and shows pet levelling. A regression in the pet purchase flow would go unnoticed.

The test class already opens the wardrobe with scripted server replies and drives it through Click, Label and Until helpers. It also holds an unused static Host() that just runs "tree" on the wardrobe root, probably a leftover debugging aid. I'm dropping it and putting a constant for the pet panel path in its place, since every pet assertion goes through "Panel/2PanelPet/PetUI". The test scripts gamelogic.pet.buy with two replies in order. The first is result 3, which I expect the client to treat as too few coins. The second is result 0 with a coin total and a forever pet item whose pet_id is "$id", probably filled in from the request.

The test opens the pet tab and checks the name "小狗" and price "300". It then confirms through BuyUI/Yes and waits for TipCoin, and the buy button must still exist. Buying again must make the button vanish. The output must contain "id":30001, and I'm assuming the client sends that pet id. The level-up object must appear. That id, and how result 3 maps to the coin tip, still need checking against the pet purchase code and the fixture data.